If the bootload window is closed while a firmware upload is still running, the upload still finishes and then starts the countdown timer for a window that is gone. A closed window should end the flow: no leftover timer ticking, and the UI no longer shows an upload in progress.

Right now the bootload flow awaits DoHexUpload on a worker thread. When it returns, it creates _currentBLTimer unconditionally and only then clears UploadingFW. DXM1200B2BLWindowClosedCMDImpl stops and disposes the timer. But if the user closes the window during the upload, no timer exists yet, so the close handler has nothing to dispose. The upload then returns and creates a fresh timer whose TimerHandler ticks for a dead window. Nothing ever cleans that timer up, and a later bootload could end up with two of them.

My fix is to have the close handler set _curBootloadWindow to null. After the await, I check ReferenceEquals(_curBootloadWindow, win). If the check fails, I clear UploadingFW and return without creating the timer. Comparing by identity also covers the case where a newer window replaces the old one. The sibling DXM1200 and DXMR50 view models have the same race and get the same guard. In DXMR50 only the timer creation is gated; the rest of its post-upload flow still runs. A test should close the window mid-upload and assert that no timer is created and UploadingFW ends up false.